Character draw order in the scenes is set with bare numbers such as 20, 40, 60 and 80, repeated across many scene scripts. It is hard to see which character stands in front, and easy to mistype. Named depth levels would make the layering readable and consistent.

Right now Scene5's InitLayers calls StaticParams.SetOrderInLayer with raw sorting orders: Hippo_papa 20, Hippo_mama 40, George 60 and Pepa 80, then Pig_papa 100. The same four tiers appear in the main menu, Scene2_End, Scene7 and Scene8, and two of them in Scene9, each with its own ordering of who is in back. Nothing ties those numbers together, so the meaning lives only in comments. One example is Scene9's note that Papa and Pepa draw over Mama and George.

I'll introduce a shared set of named depth tiers, back through fourth, that probably keep the existing 20/40/60/80 values so no scene renders differently. I'll replace the literals in every InitLayers. Pig_papa's 100 here and "blue car" in Scene2_End stay literal because they sit outside the four character tiers. SetOrderInLayer has to accept the new type, or the tiers must convert cleanly to int; I still need to check that. Comments that quote raw numbers, like Scene9's, should probably be reworded in terms of tiers. A test should confirm that each character's resulting sorting order is the same as before in every scene.